Furnishing an owner in the scene table stops at its own fields. Children created into fields must be furnished the same way, and the owner's prefabs that have to survive scene changes must be recorded. Without this, nested objects come out half-wired and persistent prefabs go missing.

Today `Furnish` walks the owner's fields. It points those listed in `FieldPrefabs` at their prefabs and gives script-bearing children their scripts. It wires events. When `FieldParents` has an entry for a key, it reparents the child under the named field's component. That lookup writes into the shared `message` out variable, which also holds the event-related string. Once I add furnishing of the created children and the persistent-prefab listing further down the loop, reusing `message` becomes fragile. A parent lookup could clobber a value that later code in the same iteration still reads. So I give the parent name its own local, `parent`. That is cheaper and clearer than reordering the lookups. I also update the summary so it describes the fuller behaviour.

The recursive furnishing has a few edge cases. A field that is nulled and skipped with `continue` should not be recursed into. The owner/key naming needs to stay consistent so nested lookups resolve, and self-referencing entries should not recurse forever. A test should cover three things: a key with both a parent and an event entry still wires its event correctly, a filled child gets its own prefab fields set, and persistent prefabs are listed once per owner.